Adding a point to a BoundingBox with the + operator moves the box the wrong way. A box centered at (2,2) plus (0,0) ends up centered at (4,4) instead of at the point. The box should be re-centered on the given point, keeping its size.

The operator computes the box center br from MinX plus half of Width and MinY plus half of Height. It then takes br minus rpnt and adds that offset to every edge. That offset points away from rpnt, so the shift doubles the distance instead of closing it. The doc comment even describes this: a box at (2,2) moves by (+2,+2). The fix is to reverse the subtraction to rpnt minus br. Then adding the offset puts the center exactly on rpnt. The constructor call stays the same, and so do the edge order MinX, MaxY, MaxX, MinY, so width and height are preserved. I'll rewrite the comment to match the new behavior.

Callers that relied on the old direction probably exist somewhere, and I still need to search for uses of + with a Vector. A test should check that the (2,2) box plus (0,0) is centered at the origin. It should also cover a non-square box at an arbitrary point, confirming that Width and Height are unchanged.